Several forms in the Cajas module have Load and Activated handlers named after other forms. The liquidation-review form's handlers are named frmAyudaPlanContable_*, which is confusing when tracing startup behavior. Each handler should carry its own form's name, with no change in behavior.

This designer file belongs to the form titled "Liquidaciones Rendición de Cuentas". It wires Activated and Load to frmAyudaPlanContable_Activated and frmAyudaPlanContable_Load, names that belong to a chart-of-accounts help form. The handlers work, but anyone searching for this form's load logic, or for the help form's, ends up in the wrong place. The code-behind already states that the Activated handler runs only on the first activation. I am renaming the two methods there to frmVerLiquidacionRendicionCuentas_Load and frmVerLiquidacionRendicionCuentas_Activated. The subscriptions here have to change together with them, or the build breaks.

I am renaming rather than moving the logic into OnLoad/OnActivated overrides, because the designer-wiring pattern is what the rest of the module uses. The same cleanup applies to the liquidation form and to frmEmisorCheques, whose handlers carry frmMovimientosContables names. No behavior changes. A smoke test should confirm that the first activation still loads data and that returning from the journal-entry window still keeps the current data.